The mail-claim tests check the wrong thing. After a gift is claimed they expect a reward popup under the message box, but the reward screen the game shows lives at UIRoot/reward_get_widget. Another test also hand-hides the scene's list item templates and reward screen before opening the message widget. The tests should check the real reward screen and start from the scene as it is.

In the claim test, after the server receives 2014 with msgid 12 and the gold label reads 600, the test checks Shown(Box + "rewardMgr"). That node is under the message box, but the claim flow probably shows the shared reward screen at UIRoot/reward_get_widget. So the check tests a path the game does not use. I'll point it at "UIRoot/reward_get_widget", the same object the other test names.

The other test, the one with the news entry, finds UIRoot and sets content_item, good_item, goto_item and reward_get_widget inactive before calling Player.Open("SYNEVAN.MessageWidget"). If the scene already keeps these templates and the reward screen inactive at load, this loop only hides a setup bug. It would also mean the test passes even when the real scene shows stray templates in the list. I'd rather drop the loop and let the scene state speak for itself. I still need to confirm that the loaded scene really starts with those objects inactive. If it doesn't, the Items(Table, "content") assertion and the child count under Table + "/12/Grid" would catch the templates leaking in, and that is the regression these tests should pin down. The other assertions stay as they are: the item titles in order, the single grid child for mail 12, and the mail count of 2.